The HTTP code that lists, creates and deletes remote folders and objects is full of variables that are assigned and never used. Failure branches read the whole response body into a string and then ignore it. The recursive folder delete stores responses, success flags and status codes that nothing looks at. This clutters the build with warnings and makes it look as if error details are being handled when they are not. I want these dead reads and assignments gone everywhere they occur, with no change to what users see: the same messages, the same return values and the same requests.

On failure, several methods call `response.Content.ReadAsStringAsync()` (or the same on `createResponse` or `deleteResponse`) into a `responseContent` local and then never use it. The folder and object listing failures show a MessageBox built only from `ReasonPhrase`. The create and delete helpers just return false. The per-object delete error inside the listing loop also shows only `ReasonPhrase`. In the folder-removal routine, each per-object delete stores its `HttpResponseMessage` and copies `IsSuccessStatusCode` into a `deleted` bool that is never read. The folder delete after that checks for failure only to put `StatusCode.ToString()` into a local that goes out of scope straight away. None of these values affects control flow or output.

My fix is to delete the dead locals and the calls that exist only to fill them. Where the response is needed for nothing at all, I await `httpClient.SendAsync` on its own. I thought about the other option the code suggests, which is to actually use `responseContent` and show the server body in the MessageBox. That would change what users see and what the dialogs contain. This task is a behaviour-preserving cleanup, so the dialogs keep showing `ReasonPhrase` only. Surfacing the body can be a separate decision.

One small difference remains. The failure branches will no longer read the body, so any exception that reading it could have raised no longer occurs there. That probably matters little, because the status line has already been received and the branch only reports or returns false. In the folder removal, the per-object sends stay inside their existing try/catch, so send failures are handled exactly as before. The folder-level send is still issued, and the follow-up verification request, which the existing comment says must be a new request, stays unchanged.

The same sweep is happening in other files: collapsing `crearNuevoProyecto` to a direct return, dropping `.ToString()` on `CB_listadoScenas.Text`, inlining the `_coreWebView` locals, and removing unused `parentChain` copies. Those need to stay equally neutral in behaviour. For tests, I would check that a non-success listing response still shows "Error al listar las carpetas: " or "Error al listar los objetos: " followed by the reason phrase. I would also check that a failed create or delete still returns false and a successful delete still returns true. Finally, the recursive folder delete should still issue one DELETE per object, then the folder DELETE, then a fresh verification request.